Every test fake for IViewLoader has to stub out all ten interface members, even though each test only cares about one or two of them. The tree presenter test's Loader is mostly empty boilerplate as a result. These fakes should state only what the test relies on. Everything else should default to doing nothing and confirming yes.

Right now the Loader in the tree presenter tests implements IViewLoader directly. It writes out LoadDocument, which sets p.View to Tree and raises OnLoading and OnLoaded through IViewEvents. Alongside that it has empty bodies for LoadToolView, LoadFloatView, LoadViewDialog, BringViewToFront, CloseView, CloseViewDialog, ShowWaitDialog and CloseWaitDialog, plus a QueryConfirmation that returns true. The calendar day and employee tests repeat the same block with slightly different formatting. If IViewLoader gains a member, every copy breaks, and the one meaningful method is buried in the stubs.

I'm adding a shared abstract TestViewLoader in the test project. It implements the no-op members once and has QueryConfirmation return true. Only LoadDocument, LoadViewDialog and CloseViewDialog are virtual, because those are the members the tests actually override. This Loader then inherits from it and overrides LoadDocument only. Its behaviour stays the same, because the inherited members are the same no-ops and the same true answer, so the existing tree presenter tests should pass without modification. The calendar and employee Loaders switch to the base class as well, overriding LoadViewDialog and CloseViewDialog.